The codebase still uses the old root namespace LORNEREX in its usings and namespace declarations, including in the card mod-applier animation code. The project's root namespace should now be BB everywhere. Every file has to agree on it so that type references resolve and the build stays consistent. Behaviour should stay exactly as it is.

This file holds a revoke animation that fetches its own hide view and disposes it after play. It sits in LORNEREX.Bingo.RoomBasis.BingoCards.Card.ModApplier and imports several LORNEREX namespaces: Assets, Bingo.Common.Nodes and Views, Room.Factories, the card Cell and Common.Models, the Room mods factories, and MonosyneExt with its Actions. Sibling mod-applier files, the XpApplier, trivia round summary, round status and dynamic-pattern preview cards are all moving from LORNEREX to BB in the same sweep. If this file kept the old prefix, its usings would point at namespaces that no longer exist, and the project would fail to compile. I swap only the root segment and keep every sub-path the same. I also leave alone the ordering, the System, Core and Monosyne usings, and the body.

A blanket alias or a compatibility namespace would keep LORNEREX alive. It only delays the cleanup, so a straight rename is cleaner. I still need to check the project for leftover LORNEREX strings, such as reflection lookups, serialized type names or asset references. The test is simple: the solution builds, and no LORNEREX identifiers remain.